Updating a license pool fails when the request gives no notes, for example a PUT that sets only the name, license file and seat count. That save should succeed and leave the pool with empty notes, so admins can assign a license file to a pool without having to write notes.

The UPDATE Pools statement binds every column with AddWithValue, including `@notes` straight from `licensePool.Notes`. When the request body has no notes, that property is null. ADO.NET providers do not turn a plain null into a database NULL; they usually treat the parameter as missing or unset. So the update probably throws, and the API reports a failure even though the name, file and count are all valid.

I could bind DBNull.Value instead, but then the column could hold NULL. Anything that reads Notes back as a string, or a NOT NULL constraint on the column, would then need checking. Coalescing to an empty string keeps the stored value a plain string and matches what a caller means by leaving notes out, so I'll use `?? ""`. Name and LicenseFileName are bound the same way and could also be null; I should look at whether callers guarantee them. A test should create a pool with only a name, then PUT a name, file index and seat count with no notes. It should expect 200 OK, and the pool should read back afterwards.